The language suite checks only a handful of scenes, so three areas can regress without any test failing. The first is the mini-game and tic-tac-toe labels, plus the microphone prompt, in English, Thai and Arabic. The second is the settings-menu language button, which should step through all 19 languages, show the right flag and native name, and wrap back to English. The third is the reminder notification sent when the app resumes, which should be in the player's language. These need coverage because wrong or unshaped text, especially Arabic, is easy to ship unnoticed.

The existing language tests build a scene in the headless player, point it at a parser for one language, and compare a rendered TextMesh against the matching node of the localization files. The comparison uses helpers such as Labela, C and I. The mini-game scripts all take an array of text meshes in Tekstovi and fill them from XML. These are XMLFood, XMLHop, XMLGravity, XMLMini, XMLWatchOut and IksOksXML. None of them is exercised per language today, and neither is the microphone prompt on XMLMic, the settings language cycle, or the resume notification.

For the mini-games I want one small generic helper instead of six nearly identical blocks. It takes the language, the file suffix and the list of node indices. It creates one labelled TextMesh per index, builds the component and gives it fonts and the meshes. Then it checks each mesh against the node with the same position. The scripts probably don't share a base type that exposes Tekstovi, so I use dynamic for the assignment rather than a cast or an interface. The Interfejs-based games share nodes 39, 35, 36 and 37 and then add their own. WatchOut has several of its own. IksOks reads the language's main file with nodes 103 to 109, and 107 and 108 each appear twice. That repeat is intended, because two labels show the same string. The helper pairs by position, so duplicates are fine. XMLMic exposes a single TextMic instead of an array, so it gets its own build, and I advance one frame before checking node 78, since that text is probably set after startup. I run all of this for English, Thai and Arabic. Those three cover plain Latin script, a complex script without spaces, and right-to-left shaping. I set both the stored preference and XMLParser.jezik so each script picks up the language however it reads it. The test ends by asserting that the player recorded no exceptions.

The settings test is the most detailed. I build a SettingsMenu with a HUD camera, the English parser and a name label. I give it 19 icon objects and the child and violence toggle objects it looks up by field name, filling those through reflection to keep the setup short. Then I add the language button at the origin. I call MikrofonTests.Zvuci() first, probably because the menu touches audio. Each of the 19 clicks must store a new language, and all 19 must be distinct. After each click exactly one icon is active, at index i % 19. The name label must equal Imena[i % 19], so the nineteenth click wraps back to English and the stored preference reads "Engleski" at the end. The parser's first text must also follow the new language on every click.

Index 6 is the edge case. Arabic is drawn as reversed presentation forms, not the logical string, so comparing against Imena there would check the wrong thing. I spell out the expected glyph sequence and add a comment naming each letter's shaping form. If shaping or reversal breaks, the test shows exactly which glyph went wrong.

For the resume notification I set up a Greek parser and a Komunikacija object, pause the player and resume it. Then I assert that a notification in Greek was scheduled. This pins the language of the reminder, not just that one exists.

While I'm in the microphone tests, I tighten the wait for the speaking indicator to hide from 1 second to 0.5. Together these tests fix which node each label uses, the order and wrap-around of the language cycle, the Arabic shaping, and the notification's language.